Several local variables in the INI-file class have names that mislead whoever reads them. In the file-name property setter, the incoming trimmed value is called "old value" even though it is the new name. In the two line-parsing loops, the first character of a line has a cryptic name. In the single-value lookup, the value read from the cache is called something that suggests an exception. I would like these locals renamed so each name matches what it holds and follows the file's usual "v" prefix style. Behaviour must not change. Accurate names make the cache-clearing and parsing logic easier to review.

The file-name property setter trims the incoming value and stores it in a local named oldval. It compares that local with m_FileName, and if they differ it resets m_DataLoaded and creates new m_Sections (and probably the values cache too). Then it assigns the local to m_FileName. The local always holds the new name, never the old one, so the comparison reads backwards: "if old value differs from file name". That is exactly where a reader needs to know what is compared, because the comment above says a different name clears the caches and the same name keeps unsaved changes. Renaming it to vfilename fixes the misreading. This fits the v prefix already used by vsection and vcurrsection.

The two parsing loops each take line.Substring(0, 1) into scrFirst. One loop loads sections and handles "#", "[", " " and ";". The other scans for the current section and treats "#", ";" and lines without "=" as skippable. The name scrFirst says nothing useful, and the scr part is unclear. I will call it vfirst in both loops so the two stay parallel, and keep every comparison as it is.

In the single-value getter, the local ex holds the cached value taken from m_Values under the key section*entry. A reader sees ex beside a catch block that has an exception variable e, and will probably take it for exception text. It also appears in the second MsgBox that reports "Val:". I will call it vvalue and update every use: the assignment from Convert.ToString, the Length == 0 fallback to m_DefaultValue, the TrimEnd return, and the diagnostic message in the catch. If I miss the catch-block use, the code will not compile, so the compiler catches any omission.

I considered a broader cleanup. I could drop the TrimEnd(new char[]{}) idiom, remove the stray double semicolon after the default-value return, or change the Substring(0,1) comparisons to char checks. Each of those changes either behaviour or the diff's character, and this task is purely about names, so I leave them alone. I also keep every name local. No field, property or public member changes, so callers are unaffected.

Edge cases do not really arise, because renaming a local does not change control flow. The only risk would be a name clash inside the method. vfilename, vfirst and vvalue must not shadow anything already declared in those scopes. vsection and vcurrsection are different names, but I should still check each method for an existing local with one of the new names before settling. Every renamed name is a local, so nothing elsewhere depends on these locals.

For tests, the existing behaviour is the specification. Setting the same file name twice must keep unsaved values, and setting a different one must force a reload. Lines starting with "#", ";", a space or "[" must be classified as before in both parsers. A present but empty entry must still return the default value, and a missing entry must still take the not-found path. Any tests that already cover those should pass unchanged.